The shared window lifecycle methods, AddControlsAndCreateObjects and DisposeAndClose, are declared internal on the base form and on every derived window. This means nothing outside the assembly can build a window's controls or tear a window down through the base type. We want these two methods to be public everywhere so that code in other projects can drive any window's setup and teardown. Each window's behaviour must stay exactly as it is today.

Every window here overrides the same two lifecycle methods: one builds buttons and drawing objects, the other detaches handlers and disposes them. This file alone has two such classes. The first rebuilds its buttons after an out-of-memory, and the second spins on bFinishedDrawing before disposing. All of them are marked internal override. C# requires an override to keep the accessibility of the member it overrides, so these methods only make sense as public if the base declarations are also public. That base change probably happens alongside this one and still needs checking. Once it does, every derived window that still says internal stops compiling, with an error that the access modifiers cannot change on override. That is why this file and all the other windows have to be edited in step.

I am only widening access here and leaving every method body untouched. The try/catch rebuild, the handler detaching and the busy-wait all stay as they are. I prefer this to a public wrapper on the base class that forwards to internal methods, because a wrapper would duplicate the entry points. Some windows also call AddControlsAndCreateObjects directly from their constructors and catch blocks, and those calls keep working. A test should check, through the base type, that both methods on every window are public, and that calling them on a window built from another assembly still creates and disposes the controls.